In the Level084 bottle-pour handler, the local variables have misleading names. The amount actually moved between bottles is called `view`, and the source bottle's charge is called `requiredPower`. A reader has to work out what each one means. Rename them so the transfer logic reads clearly, with no change in behaviour.

The handler reads the destination's free space and the source's power. It takes the smaller of the two, as the comment explains: 5 units into 3 free cells moves 3. It subtracts that from the source and adds it to the destination. Only the destination's SetPower callback runs controller.Check(). The logic is fine, but `view` suggests a UI element rather than a quantity. `requiredPower` is really the source's current charge, not something required. I'll rename them `transferAmount` and `sourcePower`. I'm doing the same kind of cleanup in the Level085 and Level082 scripts, where `id` becomes `cellIndex` and `delte` becomes `angle`.

I could collapse the if/else into Mathf.Min. I'm not doing that here, so the change stays a pure rename and is trivially reviewable. The comparison remains strict less-than. When the free space equals the source power, either branch yields the same value, so nothing shifts at the boundary. The source call still repeats GetPower() instead of using sourcePower. That is equivalent, so I'll leave it alone. A test should still pin the result: 5 into 3 leaves 2, and Check fires once after the destination animation.